The confirm dialog's opening call now takes a third argument, and every caller must supply it. The save/load slot's prompts (version-mismatch load, overwrite save, delete file) must keep behaving exactly as before: confirming runs the action, and nothing extra happens otherwise.

This slot opens the shared confirm dialog in three places. Loading a save whose gameVersion differs from GlobalControl.Instance.gameVersion asks first and then runs DoLoadGame; a matching version loads straight away. SaveGame runs DoSaveGame after confirming an overwrite, and OnDeleteButtonClicked runs DeleteFile after confirming a delete. Each call passes only a message key and the confirm action. The dialog's Open is getting a third parameter, probably a second callback for when the player declines. These callers have nothing to do in that case, so they pass null. I won't add an overload that keeps the old two-argument form, because an explicit third argument at every site keeps all callers consistent.

The village end-turn warnings need the same update. That file also needs to check that a tab is selected before refreshing it. I still need to check that the dialog treats a null callback as "do nothing" rather than invoking it. A test should cover clicking end turn, confirming with the bound Confirm key, and seeing the turn advance.